Each rule kind (parameter, line, query, formula) names its rule type in its own way: `RuleTypeCollection.ParamCondition`, `RULE_TYPE`, `RuleDataType`. Callers and tests need one shared enumeration for creating rules of a given kind and for checking a rule's kind. Without it, type checks may disagree across modules.

In the parameter module, the `Rule` getter makes a placeholder `RuleData` when no rule ID is set, and it tags that placeholder with `RuleTypeCollection.ParamCondition`. The setter accepts only rules of that type. It throws "错误的计算方法类型" for any other type and stores null without touching `_RuleID`. The constructor builds its default rule the same way. The line and formula modules cast to `RULE_TYPE`, and query uses `RuleDataType`. That is three vocabularies for one integer field, and code that creates rules through one of them can disagree with a check that uses another.

I want every module to use `RuleTypeEnum`. Here that means `(int)RuleTypeEnum.Parameter` in the getter, the setter and the constructor, while the accept/throw/null behaviour stays as it is. `RuleType` is an int, so I cast the enum rather than change the field's type. I should check that Parameter's numeric value matches what `ParamCondition` held, because rules already stored would otherwise be rejected. A test should assign a rule of the wrong type and expect `Exception`, and check that the default rule's type is `Parameter`.